The sky object carries a public string field recording the texture asset name from the level's sky element. It exposes mutable state that is only used to load the texture. It should be dropped, so the sky loads its texture directly and keeps no redundant public state.

Right now, when the level loader reaches a node named "sky", it copies the "texture" attribute into the public field skyTextureName and then passes that field to content.Load<Texture2D> to fill skyTexture. The field's doc comment says it exists so the level can be told apart, and that it stays null until a level with a sky has loaded. Inside this class nothing reads it after the load. It is a public, writable field sitting next to properly private members like _matrix and _boundingSphere, which makes it easy for outside code to depend on or overwrite.

I'll delete the field and its comment, and pass node.Attributes["texture"].Value straight to the loader. The behaviour for a missing attribute does not change: it fails the same way as before. I could keep the name behind a read-only property instead, but I don't know of any real consumer. Before removing it I still need to search the project for other references to skyTextureName, because anything that reads it will no longer compile. A test should check that loading a sky node still sets skyTexture from the named asset.